When a data write fails partway through a DFU download, the loop just exits and the code still sends the zero-length write, which the device may take as a normal end of data. A failed data write should be logged and make the download report failure immediately.

Right now the download loop in Galmeria.Cosmos sends chunks with m_DeviceProtocol.CsrDfuWrite. If that call returns false, it only breaks out of the loop. After the loop, every exit path reaches the zero-length CsrDfuWrite, which follows the data. So after a failed data write we still send the end-of-data marker over a link that just failed. The device could probably read that as a finished transfer. Also, nothing is logged at the point where the write failed.

I'll change the failure branch to call LogError("CsrDfuWrite failed") and return false, the same pattern the trailing zero-length write already uses. The other exits (all data sent, device leaving DOWNLOAD mode, failed status read) should still break and get the trailing write. The two comments that say the trailing write runs on every exit need updating so they name the exception. A test should fake a failing CsrDfuWrite during data and check that the method returns false and that no zero-length write is issued afterwards.